The door/trap state enum has older, partly misspelled state names with their own numbers (21–27) that duplicate existing states. Code or data using an old name ends up in a separate state that nothing treats like the real one. Each old name should mean exactly its matching state.

Right now the enum defines the canonical states, ending with ErrorHandling, ErrorHandlingWaitOpenDoor and ErrorHandlingWaitCloseDoor. It also has legacy names pinned to 21 through 27: CheckingTrapEmptyAftertEntryToSecure, EnteredForEntry, EnteredForExit, ErrorOccured, WaitCloseDoorInErrorHandling, WaitErrorResolved and WaitOpenDoorInErrorHandling. Because they carry their own numbers, they are distinct values, so a comparison against the canonical state fails whenever the legacy name was used. I want each legacy name to alias its counterpart, for example EnteredForEntry to EnteredTrapForEntry, ErrorOccured to Error and WaitErrorResolved to ErrorHandling. Aliasing keeps the old names compiling without a separate migration, unlike deleting them outright. The same pattern fits the other enums with duplicate names.

Edge cases need a look. A switch with case labels for both an alias and its canonical member stops compiling because the labels duplicate. Anything persisted or sent as 21–27 no longer matches a named member. ToString and name-based serialization may now return either name for the shared value. Tests should check that each legacy name equals its counterpart and that parsing a legacy name gives the canonical value.